Several test classes (ProgressTests, SettingsTests, MenuTests, ServicesTests and others) each build scene objects with their own private copies of the same small helpers. These make an inactive GameObject, parent a new child under another object, or make a named AnimationClip. Some tests skip the helpers and repeat the new-object-and-reparent steps inline. The copies can drift apart and they clutter every fixture. The wanted outcome is one shared set of scene-building helpers used by every test class. Test behaviour and the scenes the tests build should stay exactly as they are.

Right now ProgressTests has its own private NewInactive, which creates a GameObject and calls SetActive(false). It also builds its level objects by hand: it creates "Level" + i, adds a LevelData and sets transform.parent to the prefab. SettingsTests and MenuTests hold the same NewInactive. MenuTests also has Child, a generic Child<T> and Clip. ServicesTests writes the new-then-SetActive(false) pair and the reparenting inline. This is plain duplication and nothing is wrong with the behaviour. The cost is that every fixture has to keep its own copy.

I'll move these helpers into a single static class named Scene. Each test file then pulls it in with "using static Scene", so call sites stay short: Inactive("Music"), Child<LevelData>(prefab, "Level" + i). I considered a shared base class for the fixtures, but a static import keeps the test classes free of inheritance and keeps each call reading like it does today. I'm renaming NewInactive to Inactive because the name reads better at the call site. Child and Child<T> keep the signatures MenuTests already uses, so its call sites don't change.

I need to keep the semantics the same. Inactive has to return an object that is already deactivated before any component is added. That matters because Awake and OnEnable must not run until the test calls SetActive(true). Child<T> must add the component to the new child, not to the parent. In ProgressTests the child is now parented before LevelData's fields are set instead of after. LevelData's lifecycle methods probably don't care about that order, but I should check. The same goes for parenting under an inactive manager, where the child becomes inactive in the hierarchy before its component exists. MenuTests still calls Clip, so that helper has to move to Scene as well. Every file that removes its local copies needs the static import, or it will fail to compile.

No new test is needed because this is pure refactoring. The existing suites are the check: AddedXPRaisesRankAndTheBarShowsIt, the chapter display and music fixtures, and the settings and menu tests should all pass unchanged. If behaviour shifts, the most likely cause is the new ordering of parenting against field setup.